The bulk-copy tests for SRS_SQL_Utilities each repeat the same setup by hand: make a report database, make a temp folder, copy or edit orders.xml, build the tables from the XSD, switch the thread culture, run PeformSQLBulkCopy, then clean up. The copies have already drifted apart. Some use the XSD from the data folder, and the failing-load test never pins a culture. I want all three tests to share one setup path with an explicit culture. Each test should then state only what it varies and what it checks, so new cases stay cheap and consistent.

Today three facts set up a bulk load each on their own. PeformSQLBulkCopyLoadsTheXmlRowsAndCountsThem creates Biz8/Rep8. It copies orders.xml and orders.xsd into a temp folder, runs CreateSQLTablesFromXSD, switches to de-DE around PeformSQLBulkCopy and restores the culture in finally. It then checks the row-count file orders.txt and the rows in B8_Order and B8_Line. The failure test for run 10 and the decimal test for run 11 each write an edited orders.xml into their own temp folder. Both take orders.xsd straight from DataFolder. The run-10 test never touches the thread culture, so it depends on the machine's culture. The run-11 test sets en-US.

The only real differences are the run number, the culture and one text edit to the XML. So I'll pull the shared body into a private helper that takes those three things and returns the lines of orders.txt. The number n is used for Biz{n}, Rep{n} and the run key B{n}, which matches how all three tests already name things. The text edit is an optional from/to pair. When from is null the XML is written back unchanged, so the de-DE test still loads the real file. Returning the count lines lets the first test keep its exact assertion. The other two can ignore the return value and still query Rep{n} for the database checks. I could have kept three copies and just fixed the culture and XSD handling in each. But the drift between them is the problem I'm fixing, so one path is the point.

The helper always copies orders.xsd into the temp folder, next to the XML. That matches the first test, and PeformSQLBulkCopy probably writes orders.txt next to the XML. Sharing the setup also means nothing the load does near its inputs can touch DataFolder. The failure test now runs under en-US. Under en-US, 2.5 is clearly a decimal that cannot fit the int Qty column, instead of depending on the build machine.

There are some edge cases to watch. In the failure test, PeformSQLBulkCopy throws inside the helper's try. The finally block still restores the culture and deletes the folder, and the exception reaches Assert.ThrowsAny. Reading orders.txt comes after the load, so it never runs there. Before, the first test restored the culture before asserting. Now the culture is restored as the helper returns, so the later queries run under the original culture. That is fine: Convert.ToString uses InvariantCulture, and the run-11 check compares boxed doubles. Deleting the folder before the database queries is also fine, because the rows are in SQL by then. The XML is now always rewritten with File.WriteAllText instead of File.Copy. I need to check that orders.xml is plain UTF-8 or ASCII so rewriting it does not change what the reader sees. The two edited tests already did this.

Only this test class changes; SRS_SQL_Utilities itself stays as it is. The "decimal character" comment moves to the first test, where the de-DE choice is made, and the "int column" comment stays on the failure test.

The tests should keep pinning down the same behaviour. Under de-DE, the load gives 1, 2 and 3 records for SystemInformation, Order and Line, with the same keys and invariant prices 12.5, 1234.5 and 0.75. A 2.5 quantity makes the load throw. With no DecCharToUse under en-US, the prices keep their decimals. No assertion gets weaker.